The startup code in SystemTask is harder to read than it should be. The load result goes into a cryptic two-letter variable, and the asset list resource goes through an intermediate object that serves no purpose. Tidy both spots for readability without changing behaviour.

In the startup method, the result of m_SaveDataManager.Load() is stored in `rt`. It is only read by the debug-build log line. Renaming it to `loadResult` makes that log line read naturally. Both uses sit in the same few lines, so nothing else in the file has to follow the rename.

Further down, when SystemManager.IsLoadServerData() is false, the code loads the asset list into an `Object obj` and then casts it to TextAsset in a second statement. Folding the load and the `as` cast into one expression drops the throwaway variable. The `as` semantics stay the same: if the resource is missing or of another type, `asset` is still null and `asset.text` still throws, exactly as before. I'm deliberately not adding a null check here, to keep this purely cosmetic. That means no behavioural test is needed beyond confirming startup still loads save data and the asset list as before.